The SystemManager actions still use the old node types DataAcquisitionUnit, Device, MainUnit and Omnitor. Node types are now named after the protocol module they speak. The Xstat-module NTP configuration action needs to cast to the new node type, or it will not compile or will throw on the new nodes.

DeviceNtpConfigurationAction2 uses the Xtran message factory. Its GetEndPoint casts the incoming ISystemManagerNode to DataAcquisitionUnit, takes NetworkNode.MainService as a NetworkNodeService, and returns the first responding endpoint. The node hierarchy is being renamed by protocol module. Xstat nodes become XstatModuleNode, Device becomes XtranModuleNode, MainUnit becomes XmsiModuleNode, Omnitor becomes RedboxModuleNode, and NetworkDevice becomes DmsModuleNode. Once DataAcquisitionUnit is gone, this cast is stale.

I'm keeping the hard cast and only changing the type. Pattern matching or a soft cast would change behaviour. The comment says a mismatched node throws, and I want that contract to stay. The Xtran factory and the choice of MainService stay as they are. Only the type in the summary and inline comments changes. The sibling NTP, IP and diagnostics actions get the same rename, and wherever these actions are created probably needs a look too. A test should pin down two things: an XstatModuleNode resolves its MainService endpoint, and any other node type still throws InvalidCastException.